In the brep operations code, two loops use generic or misleading local names. In the face-cleanup pass, the buffer that receives each face's vertices is called verticesToDelete2, though nothing is deleted from it, and the face count is just num. In the per-face edge routine, the edge count is also num. Readers take the vertex buffer for a deletion list and have to trace what num counts. The locals should be renamed to say what they hold, and the nearby comment updated to match. Behaviour must stay exactly the same.

In the cleanup loop, PolyBrep.GetPolyFaces fills pFacesFinal, and num holds its Size, read once before the loop. The comment says this is deliberate: faces deleted inside the loop are still visited from the snapshot. Each pass calls pFace.GetPolyVertices into a recycled IwPolyVertex array named verticesToDelete2. It then compares GetNumberOfPolyEdges against that array's Size to find faces that pass through a vertex twice. The array holds the current face's vertices and is only used for that count, so "ToDelete2" suggests a meaning it does not have. It also sits right next to verticesToDelete, which is itself an IwPolyEdge array, so the naming is doubly confusing. I'm renaming the vertex buffer to faceVertices and num to faceCount. I'll leave verticesToDelete alone in this pass. Its name is odd too, but its uses further down would need their own look.

In the second routine, num is polyEdgesArr.Size from pFace.GetPolyEdges and bounds the loop over edges, so edgeCount fits. I'm not switching either loop to read .Size on every pass. In the face loop, the fixed bound matters: the snapshot comment depends on it. Keeping the captured value keeps the meaning exact in both places.

The edits to watch: the comment that names num must now name faceCount, and every use of verticesToDelete2 must be updated, including any further down the loop body, so the file still compiles. Each name has to stay local to its own method, with no clash with existing locals. I'll search each method for leftover num or verticesToDelete2 references. Since this is a pure rename, I don't need a new test. Existing tests for the duplicate-vertex face removal and the edge routine should pass unchanged, and a build is the main check.